Input checks across the game use a scattered mix of button constants from different places. The skip-cutscene system uses its own skip control and the engine's confirm and cancel controls. The skip, submit and cancel presses should come from the game's single shared set of input buttons, so that bindings stay consistent and the skip hold keeps working.

Right now SkipCutsceneSystem reads SkipCutsceneServices.SkipCutsceneControl for the hold-to-skip logic. It checks Released before Pressed, so a release and a press in the same frame restart the hold. Once the hold finishes, it calls context.World.SkipCutscene() and consumes the skip control plus MurderInputControls.Confirm and MurderInputControls.Cancel. Other systems are moving onto the game's own InputButtons and InputAxis under Road.Core.Input, so this file is one of the places still on separate definitions. I'll import Road.Core.Input and use InputButtons.Skip, InputButtons.Submit and InputButtons.Cancel. I'm keeping the release-before-press order, the sound, and the _startedPressing/_startedSkip handling exactly as they are.

The consumes matter. After the skip fires, the press that triggered it, and any held submit or cancel, must not leak into whatever UI comes up next. So the consumed buttons have to be the same buttons the dialogue and menu code now read. SkipCutsceneServices.SkipCutsceneControl probably becomes unused, which still needs a look. A startup test should check that the pad and keyboard bindings register as pressed for Skip and Submit after the game initializes.